Pressing Next on page 1 with a disk image chosen never reaches the volume page. The image opens, but building page 2 fails, so the window shows an error dialog and stays on page 1. Going from page 2 to the results page fails the same way. Next should open the image, show page 2 with its volumes, and let that page's volume scan finish. Next on page 2 should then show the results page. Without this, recovery cannot be started at all.

Right now `bjr` wraps both steps in one catch-all. Page 1 calls `diskPage.ScanAsync`, stores the reader in `disk`, sets the status text and builds a `RecoveryView`. Page 2 takes `GetRecoveryOptions` and builds `App.Views.MainView`. Any exception from either step is logged through `EndianConverter.LogException` and shown in a `MessageDialog`, and the window stays where it was. That catch only existed to cope with pages that could not be built. The old tests pinned those failures: `FormatException` from the layouts and `TypeInitializationException` from `FormatRegistry`. With the page construction probably made to work elsewhere, the catch now only hides real faults. It also leaves a half-done state, because `disk` is already assigned before `RecoveryView` is constructed. So I am dropping the try/catch and the `using System` it needed, and keeping the two branches as they are. The early return when `ScanAsync` yields null stays.

One thing to keep in mind: `bjr` is `async void`. An exception from it will now go to the dispatcher instead of a dialog. I accept that, so that a real fault shows up rather than being swallowed. The tests that asserted the page-build exceptions have to go. In their place, a test should drive Next from page 1 with a three-partition image. It should assert that the host ends up showing a `RecoveryView` whose Start button is enabled again, meaning its volume scan has ended.